FormHost can only open a handful of forms by name. The backup settings, export settings and curve configuration windows cannot be launched on their own, so checking their layout and text means going through the full application. FormHost should accept BackupSet, ExportSet and CurverConfigWnd as arguments, and its usage message should list them.

Right now the switch in FormHost's entry point maps names like StepConfigSet and ExternalAdapterWnd to forms. Anything else falls to the default branch, which tries OpenUpgrade(args). When that returns null, it prints the usage line and returns. I want three more cases. BackupSet needs a SysConfigParam, and I'll follow the StepConfigSet case for that: create a new one and call Init() on it. Then I construct Steps.BackupSet with that config, set EnableModify so the controls are editable, and call Set with a default BackupParam so the form has something to show. ExportSet takes no arguments. CurverConfigWnd takes a single constructor argument, and I'll pass null. That choice still needs a look: the form has to tolerate null, or it will throw when opened. The usage string has to name the new keywords, because otherwise nobody would know they exist.

Separately, the curve window's axis labels come from AxisType.Text. AxisType has aliases that share a value (Y_LOG_SEQ = Index), so looking up the text by value can produce the wrong Axis_ key. Resolving the first declared field name fixes that. A test should check that an aliased value returns the primary name's text, and that each new FormHost argument opens its form without an exception.